The manager test suite has a test that commits an order by calling the box office service directly, passing a long row of positional arguments, and then reloads it. It couples the suite to that service call's exact shape instead of the manager's behaviour. The suite should drop this test and stay focused on manager-level behaviour, alongside the ongoing cleanup of test assertions.

Right now ACommittedOrderComesBackSoldAndPaid adds two "65+ / CJP" tickets for 102 and adds a Pin payment for the order total. It then skips the manager and calls _manager.BoxOfficeService.CommitOrder with BoxOfficeMode.PayNewOrder, four bare false flags, the checked order details and the payment transactions, and subscribes to the server result. After that it clears the order, reloads it through AddOrderToBoxOfficeManager, and asserts that the order is Verkocht, paid, and has two details. Because it builds the commit call by hand, any change to CommitOrder's parameter list or to how the manager prepares a commit breaks this test or makes it misleading, even when the manager behaves correctly.

I am deleting the test rather than rewriting it against the current signature. Rewriting would keep the same dependency on the service call's shape. The neighbouring tests, such as the promo code one, stay as they are, and the shared fixture fields _manager and _context remain in use there. I still need to check that committing and reloading a paid order is covered elsewhere, probably at the manager or program level. If it is not, a replacement should drive the commit through the manager's own flow and check the reloaded order's status, payment state and detail count.